After rebuilding the search index in settings, the status text sometimes ends up showing a stale "Rebuilding… N of M" message instead of the final result. When the rebuild finishes, the completion message should reliably stay on screen.

The rebuild handler sets RebuildStatus to "Rebuilding…", creates a Progress<ReindexProgress> whose callback writes "Rebuilding… {Done} of {Total}" (or "Nothing to rebuild." when Total is 0), awaits RebuildSearchIndexAsync, and then writes the final message. Progress<T> posts each report to the captured synchronization context rather than running it inline. So the last report can be queued and run after the await has resumed and set the result text, which overwrites it with a stale progress line.

I plan to guard the callback with IsRebuildingIndex. It is probably cleared in a finally once the rebuild ends, which still needs a check, so late reports become no-ops. Swapping Progress<T> for a synchronous IProgress would tie the view model to the indexer's thread, so I'd rather not do that. A test should report progress just before completing the rebuild and then assert that RebuildStatus holds the final message.